If one AmServer entry in config.xml cannot be read, for example because its Id is not a valid Guid, the whole server list fails to load. Any entry that cannot be read should be skipped, and the other servers should still come back.

Right now the server list is built by projecting every AmServer element through DeserializeXElementToObject, casting the result to AmServer, and copying Url into Address. Nothing catches errors inside that projection. So an exception from one element escapes the Select and ToList, and every caller of the read fails. That probably includes AddAmServer if it reads the existing list first, which still needs a look. I'll put a try/catch around each element's deserialization, return null on failure, and filter out the nulls before ToList. A single catch around the whole query would be simpler, but it would still drop the good entries along with the bad one.

The test should extend the existing add/delete scenario. It writes into the file an entry whose Id is not a Guid, placed first so it is read before the good ones. Then it calls AddAmServer with a Url that differs from beta's only in case. The test should then check that GetAmServers returns only beta. This shows the broken entry is skipped and adding still works. It also keeps the case-only Url from showing up as a new server, probably through the existing duplicate check. Whether the bad element stays in the file after a write also needs a look.